The update check stores the server file's Last-Modified header in a variable whose name suggests a time offset rather than a modification time. That misleads anyone reading or maintaining the update logic. Rename it so it clearly says what it holds, with no change to update behavior.

The update check reads `response.Content.Headers.LastModified`, a nullable `DateTimeOffset`, into `serverTimeOffset`. The name describes the type, not the meaning, and a reader could take it for a timezone offset or a difference between two times. The value is actually the server file's last-modified timestamp. It is compared as `UtcDateTime` against `File.GetLastWriteTimeUtc` of the running EXE plus one minute, and it is passed to `PerformUpdateAsync`. I'll call it `serverLastModified` so the name matches the header and fits the nearby `localUtcTime`.

This is a pure rename inside one method. The `HasValue` check, the one-minute margin, the `MessageBox` prompt and the call to `PerformUpdateAsync` all stay exactly as they are. The variable is local, so no other file refers to it, and every use in this method must be renamed together so it still compiles. No new test is really needed. Any existing check on the update decision (server newer by more than one minute gives a prompt, a missing header gives no update) should still pass unchanged.